The native-bridge helpers used by the curling wrappers are very hard to read and maintain. Allocation, freeing, copying, construction, destruction, curve generation and smoothing are all reached through one-letter, heavily overloaded names. Which operation runs depends only on the pointer types passed in. Two of the native struct types also carry size-based names that say nothing about what they hold, so the progress indicator and the smoothing config are hard to recognise. I want every helper and those two types to say what they do, with runtime behaviour left exactly as it is.

Today Module1 overloads a, b and c across unrelated jobs. a(ulong) allocates a zeroed HGlobal block and b(void*, ulong) frees one, ignoring the size. a(void*) is the null-checked free. a(void*, void*) copies a NativeValue16 and c zeroes one. b(NativeCurlingBase*) attaches a fresh List<double[]> through Hold, and a(NativeCurlingBase*) releases that handle. The four-argument a generates level curves from the held stones. The two-argument a over NativeLevelCurves* and NativeBlock16L* drops inner vertices that lie within Factor of the running segment. Only the pointer casts select the overload. A caller who writes a((void*)ptr) where a((NativeCurlingBase*)ptr) was meant gets a raw free instead of a handle release, and the compiler says nothing. That fragility is the real need here.

I am giving each helper one distinct, descriptive name and no overloading. The names are NativeNew, NativeDelete, FreeMemory, NativeValue16Copy, NativeValue16Destroy, ConstructCurlingBase, DestructCurlingBase, GenerateCurves and SmoothCurves. I am also renaming NativeBlock40 to NativeProgressIndicator and NativeBlock16L to NativeSmoothConfig. The comments at the top of the class already describe these payloads, but a comment does not stop a wrong overload from binding, and distinct names do. The bodies stay untouched. NativeDelete still ignores its size and forwards to the null-checked free, and the 40- and 16-byte StructLayout sizes stay as they are. LevelCurves' private release routine is also called a, which reads like the Module1 helper, so it becomes ReleaseNative.

Every call site has to move in the same step, or the build breaks. That covers the BaseCurling constructor, its cleanup path and both GenerateCurves paths, including the one that passes a null progress pointer. It also covers LevelCurves and its Dispose, SmoothConfig's allocation and release (16 bytes), CurlingConfig's (56 bytes), the smoothing call site, NativeValue16.Copy and Destroy, and both frees in UnmanagedBuffer. I still need to search the project for any other caller of the old single-letter names, since anything that resolves to a different overload now would fail or misbind.

A successful compile is the main check that nothing bound to the wrong helper. Tests should cover the following:
- NativeNew returns zeroed memory.
- Constructing and disposing BaseCurling attaches and then clears the handle without leaking.
- GenerateCurves gives the same curves with and without a progress indicator.
- SmoothCurves still removes only vertices within Factor.
- A double dispose of LevelCurves, SmoothConfig or CurlingConfig stays harmless.